Sending the error log or database file from the error log screen fails. The app's share action asks for a file URI under an authority that does not match the app's file provider, so creating the URI throws. The send should work again, with the file attached.

Both send paths in the error log fragment build a Java.IO.File and pass it to FileProvider.GetUriForFile with the authority "com.example.inventory.android". The comment right there says the authority must match the FileProvider declared for the app, or GetUriForFile throws. The declared provider probably uses the com.melrivik namespace, which the test code's MelriVik.* namespaces suggest, so both calls fail before the intent is ever sent. The fix is to change both literals to "com.melrivik.inventory.android" so they match the declared provider.

I could pull the authority into a shared constant or derive it from the package name, but the smallest change is to fix the two literals. I still need to check that the manifest's provider entry really declares this authority. A device test should pin down that both send actions produce an intent carrying a stream URI instead of throwing.